When I add a fact to a collection that has extra fields, the fact dialog grows for those fields but the Save button can end up out of sight. Users cannot save. The buttons should stay visible below the fields whatever the number of fields.

After adding the collection's editors, the dialog sets pnlFields.Height to row * 26 + 4. It then moves pnlButtons to pnlFields.Bottom and only after that sets ClientSize from pnlButtons.Bottom. Resizing the form probably makes pnlButtons move again, likely because it is anchored to the bottom edge. It shifts by the same amount the form grows and ends up past the client area. The fix is to set ClientSize first, from pnlFields.Bottom plus pnlButtons.Height, and place pnlButtons afterwards so nothing moves it. I prefer that to changing the panel's anchoring, which other layout may rely on.

The existing fact-of-a-collection test already fills Source and Page and clicks btnSave. But PerformClick works on a button that is out of sight, so the test passes even when the bug is present. Inside the dialog callback I record any exception from the project's Reachable helper on btnSave. After the dialog closes I assert that nothing was recorded. The current stored-value assertions stay as they are.